The business types settings handlers have misleading names. The "Edit" and "Cancel" buttons only expand or collapse the editing panel, but the handlers read as if they turn business types on or off. Rename them so readers don't mistake a panel toggle for a feature switch.

Right now OnEnableBusinessTypesClicked is wired to the "Edit business types" button and OnDisableBusinessTypesClicked to the Cancel button in the actions row. Neither one enables or disables anything. The first checks edit permission and an unlocked session before expanding the panel. The second just sets _businessTypesEditingExpanded to false. Both then call RefreshSelectedSection. The "Enable/Disable" wording sounds like a persisted setting is changing, which is wrong. I'll rename them to OnExpandBusinessTypesEditingClicked and OnCollapseBusinessTypesEditingClicked so the names match the flag they set.

This is a pure rename. The method bodies stay the same, including the asymmetry where expanding is gated and collapsing is not. The Click subscriptions in the other partial file have to be updated in the same change, or the build breaks. I should also search for any XAML or other references to the old names. Existing UI tests that find buttons by their Tag strings should still pass, since the tags don't change.